The compound help panel stays behind after leaving the compound view. If I open the digital compound screen and tap the back button, the "CompoundHelp" panel can still be active after returning to the main menu. The help panel should go away together with the compound view it belongs to.

The help menu for compoundController is created with Go("CompoundHelp", ui, false). So it is parented to ui, not to current, the compound view root. The compound view's HelpButton is also wired on current and calls ShowHelp. Because the panel sits under ui, hiding or tearing down current on CompoundBackButton probably leaves the help object behind. It then lives outside the view's lifecycle and can still count as active. CompoundSplash stays under ui, and I am not touching it here.

The simplest fix is to create the help menu under current so it follows the view. That matches how the HelpButton is attached, and it avoids adding separate close logic in the back handler. HelpButtons should work the same way regardless of the parent, but it is worth checking that layout and anchoring still look right under the new parent. The navigation test should assert that "CompoundHelp" is not active after CompoundBackButton and the wait, and before moving on to GraphButton.